The store test reaches the store by calling the application's "slot_store" slot directly. A player can't do that. With the non-premium build the store should be reachable from the menu. The test should open it the way a player does, so it checks the real path into the store.

Today the store test tops up coins with ABalance.rateStone and then calls AUser.call on the application's "slot_store" with a fresh ABuyer. After that it waits and asserts that the AScreenStore found as "mScreenStore" is on top. That skips any UI. It passes even if no button leads to the store, which was the premium situation. Now ABalance.premium turns false, the menu gains a store entry and the HUD's coin panel opens the store. So the test should go through the menu's "mButStore" on the AScreenMenu registered as "mScreenMenu".

I use mUser.click on that button instead of the slot call. I drop the explicit wait because click probably settles the UI itself. The menu tests already rely on that right before asserting the top screen. The new AScreenMenu reference needs the TelteRen.Applications.Menu using. The rest of the test still checks the store screen is on top.